The geometry code passes shape types to ShapeCreate2 and PoliExpand in several different ways. This module uses Geometry.ePointType.ePolygon and eLine. Related code uses CatObjects.modGlobales.Shape_Type.ShTpPOLIGONO and ShTpPOLILINEA, and GeomLib uses enumCatGeometryType.Polygono.

Nothing ties these enums together, so a polygon or line can be built as the wrong kind of shape without any warning. The code also depends on enums that the shape classes do not use.

I want one shape-type vocabulary everywhere, the same one the Shape classes report through ShapeType. Every rebuilt polygon and line should come out as the type that was meant.

In this module, every polygon rebuilt after an overlay goes through ShapeCreate2 with Geometry.ePointType.ePolygon. That covers the complementary polygon, the polygon tested at a border hit, the one whose centroid is recalculated, the kept ones added to UnePoligonos, and the remembered PoligoValido. The clipped lines in the line–polygon intersection are built with Geometry.ePointType.eLine.

The buffer and union code next door calls the same ShapeCreate2 with CatObjects.modGlobales.Shape_Type values. GeomLib calls it with enumCatGeometryType.Polygono. So one function receives three unrelated enums. Whether their numeric values line up is something I would have to check enum by enum, and the compiler gives no help there.

The cause is that no single type is the authority for "what kind of shape is this". The shape classes already answer that question through ShapeType, as a ShapeTypeConstants value; the new Multipolygon, for example, reports moShapetypeMultiPolygon. The natural fix is to make ShapeTypeConstants the only vocabulary at every call site: moShapeTypePolygon for polygons and moShapeTypeLine for lines here. The other files also need moShapeTypeRectangle in PoliExpand.

I could instead add a mapping function from each old enum to the new one, or leave the calls alone and cast. Both keep the ambiguity alive and hide mismatches behind integer conversions. Using the shape classes' own enum means a value read from a shape's ShapeType can be compared directly with what ShapeCreate2 and PoliExpand expect.

The change has to be complete across files to mean anything. The CatObjects call sites in the union, difference and buffer code must change. So must the polygon-versus-line branches in GeomLib that decide whether a part closes back to vertex 0, and the rectangle branch in PoliExpand that recurses with the extent as a polygon. The get_CentroideRapido call there is becoming CentroideRapido, which probably has to be renamed alongside.

I still need to look at ShapeCreate2's own parameter type and its internal branches. They should switch on ShapeTypeConstants and not on one of the old enums, or the call sites would convert silently. I also need to check anything that still passes Geometry.ePointType or Shape_Type values into TipoShape. Whether the old enums can then be dropped depends on other users I have not checked yet.

A test should pin down the type of what comes back. A polygon overlay should return Polygon objects whose ShapeType is moShapeTypePolygon. The line–polygon intersection should return Line objects. PoliExpand on a line should build its buffer from segment and point buffers, while on a polygon it should use the absolute buffer path. On a rectangle it should give the same result as expanding its extent polygon.

The test should also cover a negative buffer, which subtracts only for polygons. That guards one spot where confusing line with polygon changes the geometry and not just the declared type.